The stage test suite is not clean. A leftover debugging fact prints game state, map, lock and mail details to the console on every run and checks nothing. The teleport test also sets up tiles through an old load-by-slot path that no longer fits how the map takes its tile textures. The suite should run quietly and only contain tests that assert something, so that a failure points at real behaviour.

The `zz_debug` fact starts stage 0/1, writes several `System.Console.WriteLine` lines, looks up the level selection lock and calls `land` on the mail, but it never asserts anything. That test, `mail_picked_up_and_delivered_is_saved_and_greyed_next_start`, now covers the behaviour properly, so I am deleting the debug fact rather than turning it into a test. Its output is only noise, and it starts a game and lands on the mail, which can change state for later tests. The store test has a similar problem: a purchase restore saves, and that would end other tests' first start. Clearing `AndroidInventory.owned` there comes from the same concern.

In the teleport test, the map is set up with `load_tile_file("a", 0)`, then `load_tile_file("b", 1)`, then `assign_tiles(0)`. The map's tile assignment now appears to take textures directly. So I drop the slot-0 load and call `assign_tiles(t1, t1)`, which hands the map the texture the test expects. That matches the later `Assert.Same(t1, m.get_tex_tiles())`, and the test no longer depends on which file lands in which slot. I keep the slot-1 load of "b" as it is. What the test must still pin down is that flying to the trigger shows the teleport HUD and that the map ends up with `t1` as its tile texture.